Parameters that share a Code and ID but have different SubIDs collide in the parameter list. Adding a second one is treated as a duplicate of the first, and removing one can drop the wrong entry. Each Code/ID/SubID combination should be tracked as a distinct parameter.

Two methods call FindIndex on pParameterList to locate an existing entry. They match only on Code and ID, which they copy into locals before the lambda. In the add path, a new parameter goes into the list only when idx is -1, so a parameter whose SubID differs from one already present is probably never added, or is handled as the existing one. In the remove path, RemoveAt(idx) deletes the first Code/ID match, and that can be a sibling with a different SubID. The fix is to include SubID in the identity test in both places. I keep the same pattern of copying into a local, SubIDToFind, so the two lambdas stay consistent.

SubID is a string, so == compares by value. Two null SubIDs still match each other, which keeps current behaviour for parameters that have no SubID. I should also check whether any other lookup by Code and ID elsewhere needs the same change. Tests should add two parameters that differ only in SubID and confirm both are in the list. They should then remove one and confirm the other stays.